The ship render view no longer builds against the current sprite and game-object APIs. The sprite call's named argument and the ship object-type argument no longer match what those methods accept. Ship parts should again compile, register with the same settings, and render as ships.

Today `ShipRenderView` registers each part through `mGoSprites.addGo` with the named argument `back : false`. After calling `initFromNr` it tags the object via `setLevelEnumObjectType((int)EOT.SHIP)`. That parameter is probably now `isVariation`, so the named argument no longer binds. `setLevelEnumObjectType` probably takes the typed `com.alvoria.anno.enums.LevelEnumObjectType` now, not an int. I could pass `false` by position, but keeping the name makes the flag readable at the call site. I keep the value `false` and the other arguments unchanged. For the object type I pass `LevelEnumObjectType.SHIP` directly rather than casting through int.

I still need to check that `LevelEnumObjectType.SHIP` means the same as the old `EOT.SHIP`. I also need to check whether `EOT` is still used elsewhere in this file. Other files move off `global::ui` to `@global.ui` in the same sweep, which points to a broader API cleanup. A test should render a ship part and confirm it is tagged as a ship and registered under its index.